TF-IDF feature vectors weigh terms wrongly. The inverse document frequency is computed with integer division, so any ratio of document count to document frequency that is not whole gets truncated. Weights should use the true ratio, so that classification reflects the real term rarity.

Today each nonzero entry becomes fVec[i] * Math.Log(1 + numDocs / docFreq[i]). Both operands are integers, so 10 documents with a df of 4 give 2 rather than 2.5. Terms with different frequencies can collapse onto the same weight, and the ratio between weights is distorted. The comment even documents this. The simplest fix is to cast docFreq[i] to double inside the expression. That keeps the formula and loop unchanged, and it avoids changing the types of the counters, which other code probably relies on. I'll update the comment to give the fractional example.

Edge case: with floating division, a df of 0 no longer throws DivideByZeroException. For a positive numDocs it gives an infinite weight instead. Whether df can be 0 for a nonzero tf still needs a look, so I'm dropping that sentence from the comment.

For the test, the current TF-IDF case in BuildersWeighTerms uses two documents, where 2/1 and 2/2 divide exactly, so it can't detect the bug. I'll add a third document so that 3/2 is fractional. The expected ratio then becomes 2 ln 4 / ln 2.5.